When a camera fails while finishing a shot series, the failure is silently swallowed, so nobody can tell why a series produced no files or why the end-of-shot step never arrived. The error should be reported in the error log so operators can diagnose camera problems.

In two places the code calls m_camera.FinishSeries(out files) and then CallBack(ACT_ENDSHOT) inside a try block, with a bare catch that does nothing. If FinishSeries throws, the callback is skipped, zippedFilesList stays unset, and no trace is left. That makes field failures look like the system simply stopped. The project already logs errors through HWEnv.WriteErrorLine with a format string and arguments, so I'll catch Exception and write a line like "***Error on Camera FinishSeries: {0} " with exp.Message in both spots.

I'm keeping the existing control flow: I won't rethrow or invoke the callback from the catch, because changing how the caller reacts to a failed series is a separate decision and would need a look at what listens for ACT_ENDSHOT. Logging only the message keeps the output consistent with other error lines, though a stack trace might help later. A test should make FinishSeries throw and check that one error line containing the exception message is written, and that nothing propagates.